On the bath page, once the towel has landed on the model's head and the tool has switched off dragging, it still follows the finger for the rest of that drag. The towel should stay where it was the moment dragging is turned off. The bath page's other behaviour also has little test cover: the leaf cleaner, the towel, the tool that returns on a hit, and the model's hair cross-fades, eye, drip and voice handling. All of these should be pinned down so page changes and resets cannot quietly break them.

Today UGUIDrag.OnDrag returns early only when m_isDragging is false. A tool that clears canDrag partway through a drag does not stop the move that is already running. It stops only new drags from starting. With the towel, the hair collision fires, the towel hair goes on, and canDrag is cleared. The remaining OnDrag calls in that same drag keep moving the transform, so the towel slides off the head while the hair swap has already happened. The fix is to make OnDrag also return when canDrag is false. Once dragging is switched off, the tool freezes in place and the end-drag still runs as normal. I'll leave a short comment there, because the reason for the extra guard is not obvious.

I could patch ToweiTool alone so it ignores drag input after the hit. But canDrag already exists as the switch tools use, and putting the check in the shared base means any other tool that turns dragging off mid-gesture gets the same behaviour. It should not change anything for tools that never clear canDrag in the middle of a drag.

I'm also adding tests, and the towel test pins that fix down. It drags onto the hair without releasing. It then sends 70 more OnDrag events with the pointer moving sideways, stepping the engine each time. It asserts that hair1 is fully opaque and that the tool's position has not moved. After the end-drag it checks a single bath_after_towel voice, the towel_on sprite from cacheSprite, and the original hair hidden. Once the default image has faded, a further drag must not emit another Tools/start. After ResetStatus the image is visible again and dragging starts once more.

The other tests cover the remaining pieces. For CleanTool I use two leaves and run it once with keepStatus on and once with it off. The leaf the tool passes fades and sinks while it animates and ends up inactive. The untouched leaf keeps full alpha. ResetStatus and then InitStatus either restore the sunk leaf's position and alpha or keep it sunk, depending on keepStatus. For CollisionReplaceTool, a hit fires onHoverCollisionsEvt once, plays Tools/end, and disables touch. The tool then returns to its start position and accepts a second drag. The model test checks three things. First, ShowWetHair makes a Hair(Clone) cross-fade from the cached sprite that then destroys itself. Second, the dry, mess and dry sequence after the towel picks the right sprite and the right hair/hair1 visibility. Third, drip and eye toggles work, and a model voice requested while another is playing is dropped, so the played list contains only the three expected voices.

One fixture change is also needed. The shared Build setup currently gives the bath water zone a box collider in every test, yet only the candle and bath-bomb test uses it. That collider probably overlaps the hair and tool area that the new tests drag through, and it would show up in hit tests where it doesn't belong. I'll add the collider inside that one test's build callback instead, using Box's return value directly as the tool's collider. The fixture stays minimal and each test declares the colliders it depends on.

Edge cases to watch are timing and float comparisons. The leaf-sinking checks use ranges midway through the tween and an exact value with a precision of 3 at the end. The return-to-start wait must be long enough for the return tween. The towel checks must run before the 0.5s fade and again after it.